The feedback form on the left feedback screen has no test coverage, and the scene designer has no way to build it. We want a test that opens the form through the Codecks manager and types text that is too short: submit should stay off and no card is written. It then types a longer text and submits. That should write a card containing the text and a non-empty screenshot. The designer needs to wire the form up in a test scene so this flow can be exercised.

The designer already builds controls for tests. It finds children by name under a screen canvas, fills serialized fields with SetSerialized, and gives helpers like AnalyticsToggle and the UIButton clicker. Nothing yet covers FeedbackScreenLeft, so the form's serialized references would be empty in a test scene. I'll add a helper that takes the FeedbackLeft screen from ScreenManager and creates the "FeedbackForm" control. Under it go a "FormPanel" holding the Text and Email inputs and the Cancel and Submit buttons, and a "StatusPanel" holding the Status LocalizedDisplay and the Continue button. Each of these gets assigned to its private field by name. Those field names must match FeedbackScreenLeft exactly, so I still need to check them against that class.

The helper returns only the text input and the submit button, because that is all the test touches. I fetch them back with Find and GetComponent rather than holding on to what Control returned, which keeps the tuple plain. The test should pin down several things. After CaptureDataAndShowFeedbackForm and one Step, a short text leaves submit non-interactable even after a click, and the cards directory doesn't exist yet. A long enough text, once submitted, produces exactly one card folder whose card.txt contains the text and whose screenshot.jpg is non-empty.